When the device ID file under /Shared cannot be written or read, for example because a folder sits at its path or it holds something that is not an ID, logging an exception in the background services runs away instead of finishing. Logging should still complete in that case, and a healthy store should still get a stable, non-empty device ID.

GetDeviceUUID checks for "/Shared/BG_UUID.txt", reads the ID through IsolatedStorageHelper, and otherwise creates one and writes it back. A failed read or write there is reported through BackgroundLogger.OnException, and OnException itself asks for the device ID. So a broken ID file probably sends OnException into GetDeviceUUID, which fails again and calls OnException again, without end. I break the cycle inside GetDeviceUUID, since the logger's need for an ID is legitimate. A [ThreadStatic] flag marks that a lookup is in progress on this thread. A nested call returns an empty string, so the inner log entry carries an empty ID. The flag clears before the outer call returns. Keeping it per thread means another thread's lookup is not blocked.

I also do the existence check through IsolatedStorageHelper.IsFileExist rather than a raw store, probably to match the helper used for the read and write. I update the doc comment to describe the empty ID. A test should put a folder at the ID file's path and then a non-ID file there, calling OnException each time and expecting it to return. With the path cleared, a last OnException should leave a non-empty ID in the file.